When the configured server cannot be reached, for example during employee-ID login, the client reports the failure but leaves the screen suspended, so the user is stuck. The failure should still be reported, and the screen should come back usable afterwards.

Right now the PDCService constructor calls SuspendUI first and only then asks BLServicesFactory.GetCurrentService for the service. If that lookup throws, say because ServerURL is "no server", the constructor fails. The object is never built, so Dispose, which is where the resume would happen, never runs. The exception still reaches the message path, but the screen stays suspended. The fix is to look the service up first and suspend only once the lookup has worked. Anything that throws before the suspend then leaves nothing to undo. A try/catch inside the constructor that resumes and rethrows would also work, but it would be clumsier. Failures that happen after the suspend, during actual calls, probably still rely on Dispose through the using blocks. That is worth a check.

The test UI has to count suspends and resumes. SuspendUI increments Suspended and ResumeUI decrements it, so a balanced run leaves the count at zero. The new test finishes the splash, sets ServerURL to "no server", and scans employee ID "7". It then asserts that exactly one message starting with "Exception: " is recorded and that Suspended is 0.